Several UI test files each carry their own small reflection helpers for poking private state on forms, such as setting `isTopWindow` or invoking a private event handler like `handleScrollBars` or `bar_Scroll`. The ImageView tests have private `Call` and `Set` methods, the tab tests have an `Invoke` helper, and other tests inline `typeof(ImageView).GetMethod(...)` calls. This duplication makes the tests harder to read and keeps binding-flag choices scattered. What is wanted is for all of these tests to share one way of setting private fields and calling private methods on a form, with test behaviour unchanged.

Right now this test file defines two private static helpers. `Call` looks up a method by name on the owner's runtime type using an `Any` binding-flags value and invokes it. `Set` does the same for a field. They are used to flip `isTopWindow` after stopping `checkTopTimer`, to drive mouse handlers through `Mouse`, and to fire `handleScrollBars`, `ImageView_KeyDown`, `tabControl_KeyUp` and the TiltLine form's `bar_Scroll`. Other test files solve the same problem in their own way. One has an `Invoke` helper bound to `typeof(ImageView)`, and another spells out `GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic)` inline.

The shared `Ui` helper class already hosts `Get`, `Click`, `Run`, `Pump` and `WhenShown`, so it is the natural home for public `Set` and `Call`. I resolve against `owner.GetType()` rather than `typeof(ImageView)`, because the TiltLine case calls `bar_Scroll` on a different form, and that generalisation matters. The binding flags become Instance, NonPublic and Public. That should cover what the local `Any` covered for these uses, but I should check what `Any` actually includes. It may include Static, which the new helpers would not search. None of the current call sites looks static, but that is worth a glance. `Call` returns void, whereas the local one returned object. No caller here uses the result, so that is fine.

In this file the work is mostly mechanical. I delete the two local helpers and prefix each use with `Ui.`. Once they are gone, `Any` may have no remaining users. I need to check whether `Mouse` or other helpers still reference it; if nothing does, I drop it. The same holds for any `System.Reflection` using directive, although other code in the file might still need it. In the other files I remove the `Invoke` helper and the inline reflection, including the `StartOfRemoteFileGroup` field set and the `tabSort` call. I also drop the now-unused `System.Reflection` import where nothing else needs it.

One edge case comes from how `params object[] args` binds. In `Ui.Call(view, "tabSort")` it yields an empty array, which matches a parameterless method. Lookup by name alone would throw an ambiguity exception if any handler were overloaded, the same as before. Reflection still wraps handler exceptions in TargetInvocationException, so assertion failures surface the same way. No new test is needed. The existing scroll, key, tilt, tab-drag and drag-drop tests should pass unchanged, and that is what confirms the refactor.